Category assignment needs to move to the project's new shared enum names: category types, assignment availability values, access levels and user action types. It also has a real bug. A user picked for a "selected" category is offered it as available, but assigning it is then refused. The assign check asks for a higher access level on the category than the category rights editor grants and than the availability listing checks. Assigning and unassigning should work for exactly the users the listing shows. Document, directory and audit behaviour should otherwise stay the same.

The link service decides whether a user may attach a category to a document or directory, saves or removes the link, and writes a user action entry unless the category is personal. CanAssign first checks the target entity: for a document it calls CheckRightsToDirectory, and for a directory it calls HasRightsToDirectory, both at ReadWriteWithoutDeletion. Personal categories then short-circuit to an ownership check. Otherwise the method works out whether the customer admin lookup is needed, picks the customer to check against, and asks the access rights service whether the user holds ReadWriteWithoutDeletion on the category itself. Unassign requires ReadWriteWithoutDeletion on the max document rights.

The shared contracts now use different names. CategoryType Personal becomes User, Customer becomes Admin, and Common becomes System. Availability WithRights becomes Selected, OnlyAdmins becomes AdminsOnly, and Nobody becomes SystemOnly. AccessType collapses to Write where this code used ReadWriteWithoutDeletion, and UnAssignCategory is now UnassignCategory. CategoryAssignRules and the category save code move to these names together with this file, so this file will not compile until it follows. It also needs the Storage.Server.Contracts.Entities namespace, probably where the renamed types now live. For the entity-level checks and the unassign check I map ReadWriteWithoutDeletion to Write, keeping the meaning "may modify but not delete". The document service uses Write for directory checks in the same spirit.

The category-level check is different and is a real fix, not a rename. As I understand it, CategoryService.SaveRights grants the selected users and roles Read on the category, and GetAvailable checks Read when deciding what to offer. Asking for the write-level right here means a user granted access through the rights editor sees the category but is refused on assign, unless they happen to be an admin. I lower that check to AccessType.Read and leave a comment naming SaveRights and GetAvailable, so the three stay aligned. Raising what SaveRights grants would also close the gap. But it would touch stored rights and widen what those users can do to the category itself, which is not what "selected for assignment" means. I'd still confirm that GetAvailable really checks Read before relying on it.

Edge cases I keep unchanged: hasRight is only queried when availability is Selected, and the admin lookup only runs for Selected, AdminsOnly, or an admin-type category of another customer. The customer used for the admin check is the category's own for admin-type categories and the user's otherwise. Personal categories still skip both lookups and are never written to the action log, on assign or unassign. The root directory and label rejections stay as they are. Unassign still removes the link without checking that it exists, and then audits.

Beyond the files already moving, other callers of the old enum members need a look, especially anything persisting these values by name or number, and any API mapping. A rename that also reorders numeric values would silently change stored data. The audit type rename from UnAssignCategory also needs checking against consumers of the user action log.

Tests should pin down the main case. A non-admin user granted Read on a Selected admin-type category of their own customer can assign it to a document they may write. A user without that grant cannot. AdminsOnly still requires customer admin, and SystemOnly refuses even a super admin. Assigning or unassigning a User-type category writes no user action, while an Admin-type category records AssignCategory or UnassignCategory. Unassign is refused without Write on the entity.